The per-player prefix locals in this map script are named inconsistently. In the tower-tuning section, the AI's civ prefix is stored in a local simply called civPrefix. Next to the alliance-prefixed locals that feed the same modify-protounit calls, it does not say whose civ it belongs to. The companion setup code is being renamed to human/AI-oriented names at the same time. This local should match that scheme so readers can tell at a glance which player and which prefix kind each string holds. Behaviour must not change.

Right now the tower block resolves the AI player's civ prefix with Core_GetCivPrefix(RandomMap.GetPlayerCiv(aiPlayer)) and stores it in civPrefix. It then applies three TriggerEffect_ModifyProtounit calls to civPrefix + "bldg_guardtower": Hitpoints 10000, RangedAttackPierce 50 and RangedBonusVsBuilding 4. The surrounding lines already use role-specific names such as aiPrefix and villagePrefix. The comment says the towers are changed under both the civ prefix and the alliance prefix, so a bare civPrefix sits awkwardly beside aiPrefix. Someone could easily assume it is the human's civ or a shared value.

In PreInitSetup, P01_CivString, P01vc and P02_CivString are becoming humanCivPrefix, humanPrefix and aiCivPrefix. Renaming this local to aiCivPrefix makes the same concept carry the same name in both places. I am only renaming. I am not pulling the prefix into a shared helper or field, because the two sites compute it separately from different player arguments, and restructuring that is outside a naming cleanup. The expression that builds the value, the proto names and the numbers all stay as they are.

Edge cases are limited to the C# itself. The new name must not clash with any other local in the same method scope. I still need to check the rest of that method for an existing aiCivPrefix, and for any later use of civPrefix that would stop compiling. There is no runtime difference to test. The check is that the script still compiles, and that the AI guard tower still ends up with the same hitpoints, pierce attack and building bonus under both the civ and alliance prefixes on a generated map.